Zombie, the Il2Cpp wrapper class, currently can't be constructed from managed code. It has no parameterless constructor that creates and initializes a native instance. It also has no constructor that wraps an existing native pointer. As a result, custom subclasses such as SuperHorse, WallNutZombie and JackboxZombie can't chain to a base constructor, and native objects can't be rewrapped as their managed type. Plant has the same gap. Zombie should be constructible both ways, like other wrapped types, so that injected subclasses build correctly and can be instantiated from either side.

Today Zombie caches native method info pointers for its methods, ending with FindJaw, in its static constructor. It exposes no instance constructors. Because of that, a managed subclass has nothing to call with base(pointer). The interop runtime also has no way to wrap an existing native Zombie as a managed object. Several subclasses now need that pointer constructor, including SuperHorse, JackboxZombie and, through ArmorZombie, WallNutZombie. So the base class has to provide it first.

I'll add two constructors. The first takes an IntPtr and just forwards to Entity's pointer constructor. This assumes Entity already has one, which I should check. The second is parameterless. It allocates a native object with il2cpp_object_new for Zombie's class pointer, chains to the pointer constructor, then runs the native .ctor through il2cpp_runtime_invoke and raises any managed exception it returns. The .ctor method info is looked up once in the static constructor with GetIl2CppMethod, taking no parameters and returning System.Void, the same way the other method pointers are fetched. I'm not just allocating the object without running .ctor, because that would skip the game's field initialization. Plant gets the same pair of constructors for its subclasses.

One edge case is the order of the static setup. The class pointer is assigned at the top of the static constructor, before the .ctor lookup, so that lookup is safe. JackboxZombie declares its own parameterless constructor, which implicitly chains to Zombie(), so native construction runs for it too. A test should create a Zombie and a JackboxZombie from managed code and confirm that no exception is raised and the native fields are initialized. It should also wrap an existing native pointer and confirm that no second .ctor call happens.